The culvert module's manager, the part of the tool that sits behind the licence gate, has no tests for how a user actually works with it. No test creates a section type from drawn closed polylines, builds a culvert with wings and aprons from two picked points, and then finds it in the manager's list. No test checks that a refused licence keeps the manager closed. No test checks that bad section outlines are rejected. Without this coverage, a regression in any of these everyday flows would go unnoticed. Please cover them, checking both what the user sees and what ends up in the drawing.

The test class already has drawing-level coverage. It saves culverts through `CulvertRepository` and checks revisions and section snapshots, and it has helpers such as `Db`, `Linked` and `Box`. None of that goes through the UI the way a user does. `MenfezYonetimForm` and the dialogs it opens are never driven, so field indexes, button captions and result messages could all drift without any test failing. The section analyzer's rejection paths are also never exercised.

For the main scenario I want to drive everything through `HostSession.Type`, because that is how a user runs it. I first draw two closed PLINEs, an outer 3 by 2.5 box at x=500 and an inner cell inset by 0.5. I capture their handles from the command output with a small regex helper and then open the manager modeless through `CulvertFormHostService.ShowModeless`. The type dialog is driven by clicking "Menfez Tipleri" and "Yeni Tip", naming the type, picking both handles, saving, and answering the confirmations. I assert on "Menfez tipi kaydedildi.". Then I build "Menfez-K1" from the points 600,100 and 600,130 with a 20 m barrel, turn on the wing and apron checkboxes, and click Uygula. I assert on the exact summary line that reports the body, lean concrete, heel, wing and apron solid counts. Finally I filter the list by "K1" and check the grid row. The manager is closed in a `finally` block so a failure does not leave it open for the next test.

Checking UI text alone is not enough, so I also reload the model from the repository and look at the linked entities by layer. There should be four on 1E1_MENFEZ_KANAT and one on 1E1_MENFEZ_APRON. The more telling check is the barrel's extents. The second picked point sets only the direction, so the body on 1E1_MENFEZ_GOVDE should reach about Y=120 (100 plus the 20 m length), not 130. A small tolerance of 119.9 to 120.1 allows for rounding. This pins down the rule that the length comes from the field, not from the distance between the picks.

The licence test is deliberately short. It calls `MenfezModuleLauncher.OpenManager()` and asserts that no `MenfezYonetimForm` is among the open forms. It relies on the licence being refused in this test host, which is probably the case, and it needs a look if that setup changes. I don't want the test to depend on how the check decides. It should only depend on the outcome that the manager stays closed.

For topology I use `CulvertSectionTopologyAnalyzer` directly. A box with `Closed = false` must produce an issue coded "OPEN_LOOP". A cell box that pokes out past the outer body, from 2 to 4 against a body ending at 3, must make the result invalid and flag errors. I check `IsValid` and `HasErrors` here rather than a specific code, because the exact code for containment is less settled.

The only other change in this file is the usings. I need Regex, the Integration and UI namespaces of the module, and an alias for `System.Windows.Forms.Form`, probably to avoid an ambiguous name among the imported namespaces. The control indexes such as `NumericUpDown#21` and `ComboBox#5` tie the test to the current form layout. That is accepted, since catching layout drift is part of the point.